The map tests take the tank to the map, open the box next to the start and fight the encounter, but nothing covers finishing a map. Reaching the goal should clear the quest. The results screen should show the quest's exp and gold, the level-up to class 2, the clear reward and "no loot". The player should then be able to go back to the garage. The server state should afterwards hold the new exp, gold, quest progress, box item and reward part, with no map in progress. We need a test that walks this whole path so regressions in the clear flow show up.

The current map test goes to the map and checks that the tank stands on square 0. It then finds the drop for quest_map_mass_id 7 in the earlier state snapshot `p` and taps square 7. It waits for the "を手に入れた" message and checks that the tank moved to square 7. It taps until the message closes, waits 60 frames, then taps square 1 and expects the Battle scene with `GL.m_map.m_select` equal to 1. The goal square is never reached, so the clear, the results screen and the return to the garage have no coverage at all.

The goal sits right after the box, so a clear test has to open the box first, exactly as the battle test does. Instead of copying those steps, I'll pull them into a helper that takes the square positions. The helper reads the drop list from a fresh `f.State()`, because the `p` local only exists inside the old test. It taps square 7, waits for the pickup text, taps until it closes, waits for the tank to settle and returns the box entry. The new test then knows which item and count to expect in the inventory. The old test keeps its square-7 position check, now made after the helper returns. The 60-frame settle moves into the helper, so the old test still settles before tapping square 1.

For the new test I snapshot the state before anything happens, open the box and tap square 8. Expected values come from `DATA.QUEST_DATA[1]`, not from hard-coded numbers: `get_exp`, `get_gold`, `special_reward_1_item_id` and `special_reward_1_count`. The results screen takes a while to build, so I wait up to 3000 frames for `num_maprs_pt` to appear. I check it and `num_maprs_G` against the quest values. Then I tap `T_btn_maprs_next` through each page: `class_new_num` reads "2", `text_dropitem` matches the reward's item text, and `text_shippai` says "戦利品なし". Next comes `T_btn_maprs_garage`. The last story quest is probably what raises a dialog with `T_btn_close`, and closing it should land in the Menu scene. `CUiLoader` passes null as the second argument to `LoadCacheTexWebpMulti` when a UI texture has no pack name. Passing the name there too goes with this test.

After returning to the menu, the server side matters more than the screens. Exp and gold must each rise by exactly the quest's amounts, and `quest_progress["1"]` must be 1. The box item's total in `item_list` must grow by the box's `item_count`. The reward part in `parts_list` must grow by one. `map_start` must be null, so no map is left in progress.

Counting needs a little care, because the two lists are shaped differently. Item entries carry a `count` and may already hold the same item before the run. Parts are one entry per piece, keyed by `item_no`. A small Count helper sums `count` for item_id matches and counts one per entry for item_no matches. Comparing before and after totals keeps the assertions correct whatever the fixture's starting inventory holds.

The test should pin down the whole chain. The displayed exp and gold must equal the quest data, and the level-up, reward text and empty loot must show in order. The garage path must end in Menu, and the persisted state must match what the screens claimed. The existing battle test must still pass unchanged after the extraction.